Booking a specialist's routing (shift) does not reliably refuse overlapping ones. If a new routing fully encloses an existing active one, with its start before and its end after the existing dates, it is accepted. Two related routing date-range queries also apply the active-record filter to only part of their date conditions. Overlaps must be refused in every case, and inactive routings must not count.

The existence check for a user's routings in a range treats an existing active routing as a conflict only when it contains initialDate or contains finalDate. A new range that starts before and ends after an existing one matches neither clause, so it passes. I am changing the second clause to the standard interval test (x.InitialDate <= finalDate && x.FinalDate >= initialDate). That covers enclosure and stays inclusive at the edges, so touching endpoints still count as a conflict. A test should book a shift, then try one that starts a minute earlier and ends inside or after it, and expect the same DataAccessException as the plain overlap case.

While checking these filters I found misplaced parentheses in two more places. In the period count, x.Active == 1 sits inside the date disjunction instead of applying to all of it. In ListInactiveUsers, Active and UserId.HasValue only guard the second branch. So the first branch can return inactive routings, and a null UserId would probably break x.UserId.Value. I will wrap the date conditions and apply the flags to the whole expression.